When a waybill report is sent, each waybill comes back with an empty or wrong list of declared goods. The declare lines are looked up by matching their waybill key against the waybill's Number text, but that key holds the waybill's Id. Each waybill should carry exactly its own declare lines, so that the report shows what was declared on it.

Today the waybill query selects Number, CustomerName, marks, loading date, the container's InsideNO and related fields, but not the waybill's Id. SendWaybillModel has no Id property either. For each waybill, the code then runs a second query against T_SAL_WAYBILL_D filtered on FWAYBILLID = @Id, and it passes waybillCollection[i].Number as that parameter. An existing comment admits that this only works if FWAYBILLID and Number hold comparable values. FWAYBILLID is a foreign key to the waybill row, so it almost certainly holds the numeric id. Matching it against the Number string probably finds nothing, or at worst hits a different waybill whose id happens to equal the text. IsExistsData is set only when a DeclareCollection is non-empty, so this flag is probably wrong too.

The fix is to carry the real key through. I add a nullable long Id to SendWaybillModel so Dapper can map it, put a.Id in the select list, and pass Id instead of Number to the declare query. The misleading comment then goes away. Resolving Number back to an id inside the declare query would work but would cost a join for no reason, since the id is already in hand. A test should seed a waybill whose Number differs from its id, with two declare rows. It should check that exactly those two rows come back, and that IsExistsData becomes true.